Calls from the Silverlight client to the site's WCF services do not carry the site's sign-in cookie. The services therefore cannot tell which user is signed in, even though that user already signed in through the site. Every service client the factory builds should send the cookies the site set for the service's address, the sign-in cookie among them, with each call. Services can then act for the signed-in user. When no such cookies exist, calls should go out as they do today.

The factory builds each client by reflection. It finds the TServiceClient constructor that takes a Binding and an EndpointAddress, then invokes it with the result of custmoerBinding() and an address resolved against Application.Current.Host.Source. The client comes back as it is, so no cookie header is ever attached. The sign-in cookie lives in the cookie container that DomainClient.Cookies exposes for the RIA domain services. The plain WCF channel probably does not share that container, which would be why the services see an anonymous caller.

Rather than give every client type a cookie container of its own, or change the binding, I attach one endpoint behavior right after construction. The factory is the single place every client passes through, so every service gets covered at once. The behavior registers itself as a client message inspector in ApplyClientBehavior. In BeforeSendRequest it asks DomainClient.Cookies.GetCookieHeader for the channel's remote URI. If the header is empty it leaves the message untouched. Otherwise it reuses an existing HttpRequestMessageProperty if the message already has one, or creates a new one, sets the Cookie header, and stores it back on the message. Reusing the property matters, so that any other headers already placed there are kept. Asking per call, rather than once at construction, means a sign-in that happens after the client is built is still picked up. The other IEndpointBehavior members stay empty.

Tests should pin down three things. With a cookie set for the service URI, the outgoing request carries exactly that Cookie header. With no cookies, no HTTP property is added. An existing HttpRequestMessageProperty keeps its other headers. I still need to confirm that custmoerBinding() actually yields an HTTP transport that honours HttpRequestMessageProperty headers in the browser stack.